Reading a path value like "Users (1).Name" on an item whose Users array is empty currently appends a new Person to the array as a side effect. A plain read should leave the data untouched and return null. Callers still need the existing appending behaviour when they write through the path.

In IndexedEntityPropertyInfo.GetValue, when `_index == array.Count` and `_allowArrayItemsAdding` is set, the code creates an entity of the array's element type through `entity.EntityManager.CreateEntity` and adds it. That flag is fixed when the property info is built, so every GetValue call on it appends, including a read that only wants to display a value. The path property info already receives an `allowAddEntity` value in its own GetValue, but it does not pass that value to each step. I could build a second, non-adding set of property infos for reads. That duplicates work, though, and the caller already knows its intent, so I'll add an `allowAddEntity` parameter that defaults to true and require both it and the flag before appending.

Because the default is true, existing callers keep their behaviour. In the path loop I'll pass `allowAddEntity` to each step. The test should walk Users at index 0 then Name on an equipment item with an empty array and `allowAddEntity` false. It should expect null and that the array's Count is still 0.